The grid and time-ruler control can fail while rendering when it is very small or its view is zoomed far out. If the control is no taller than the 25-pixel ruler strip, or has no width, it still tries to lay out a grid. If no candidate grid step spans 50 pixels on screen, the step search reads past the end of the list and rendering throws. The control should draw nothing when it has no room, and should stay usable at any zoom.

In OnRender the control reserves the bottom 25 pixels for the time ruler. It builds rectFull from ActualWidth and ActualHeight - 25, then inflates a copy by -25. When ActualHeight is 25 or less, or ActualWidth is 0, those rectangles are degenerate and there is no grid area to draw. I am adding an early return for ActualHeight <= 25 or ActualWidth <= 0 before any rectangle is built. A related render routine in another class is getting a similar early exit for small sizes, so the two controls stay in line.

The bigger problem is the step selection. Both the vertical loop on `scale` and the horizontal loop on `tscale` advance an index through `subdivs` until the scaled step reaches 50. They have no upper bound, so a tiny scale runs the index off the array. I could clamp the index after the loop, or add a still larger step to the table, but extending the table only moves the limit. Bounding each loop at `subdivs.Length - 1` is smallest: it settles on the largest step when none reaches 50. That matches the updated comment. Lines will then sit closer than 50 pixels, which I accept.

Tests should cover three things. A render at heights of 25 and below, and at width 0, should return without drawing. A render with the vertical scale small enough that even the largest step falls short of 50 should complete without an exception. The same should hold for the horizontal `tscale` loop. Normal scales should still pick the first qualifying step.